The terrain biome lineup needs updating. Three slots still produce the old ocean, desert and ice-cap terrain, and these should now produce badlands, plateau and ice-spire terrain. The crater, sky island, mountains and magma biomes stay as they are. Worlds that use classic terrain, and old worlds being converted, should also get the rock-and-lava terrain generator, so the two paths match. Right now classic generation and world conversion go through different generators. As a result, converted worlds and classic-seeded regions look different from each other and from the intended rock/lava style.

Right now the biome dispatcher keeps a `Biome_Classic` instance in `classicGen`. It creates that instance only when `terrainSystem.BiomeTypeLog.ContainsClassic` is true. It also builds a fixed `biomes` array whose entries all get the same ore and rock distribution maps. When the selection is negative, it calls `classicGen.GenerateBiomeTerrain` if the log contains classic; otherwise it falls back to biome 1. The comment describing the array's last index ties `BIOME_DEFAULT + 1` to the biome count, so the position of each entry matters. The selected index probably maps straight to a stored biome id, which means I should swap entries in place and not reorder or resize the array.

So the ocean slot becomes `BadLandsBiome`, the desert slot becomes `PlateauBiome` and the ice-cap slot becomes `Biome_IceSpires`. Crater, sky island, mountains and magma keep their slots. I replace the classic generator's type with the rock/lava generator and call its entry point, `Gen_RockLaya`, with the same arguments `GenerateBiomeTerrain` took. I don't know why that entry point has that odd name, so I only confirm the signature matches. I keep the lazy construction under the `ContainsClassic` guard. The negative-selection branch checks the same flag before touching `classicGen`, so the field can't be dereferenced while null. The fallback to biome 1 stays as it is.

Outside this file, world conversion currently hands `MyTerrainGenerator` to `StartConversion`. It should get the rock/lava generator too, so both paths produce the same terrain. Any remaining references to the retired biome and generator classes still need a look. A test should check three things. First, each index yields the expected biome type and the array length still matches `BIOME_DEFAULT + 1`. Second, a negative selection with classic present goes to the rock/lava generator. Third, a negative selection without classic generates biome 1.